In earnControl_main, the parameters of earnStart and adOnOff are both called value1. The name hides their meaning: one is an index into wholeAmmo for a weapon slot, the other is whether a rewarded ad is ready. Give them names that say what they are, so callers and readers aren't misled.

Right now earnStart(int value1) checks that dataControlS.days is above zero. It then treats value1 as a slot index: an offer is made only when dataControlS.money is below limitMoney and dataControlS.wholeAmmo[value1] is below limitAmmo. adOnOff(bool value1) just copies its argument into earnGoldReady. The same name for an int index and a bool flag is the whole problem. The comment above the earnStart check even has to explain that value1 must be a valid wholeAmmo index. I'll rename them to weapon and ready and update that comment to match. This is a rename only, so the conditions and the bounds assumption on wholeAmmo stay exactly as they are.

Another class declares a virtual adOnOff(bool value1) that sets earnGoldReady, and it has the same naming problem. I'll rename its parameter to ready as well so the two stay consistent. Parameter names don't affect positional calls in C#. Any caller that uses named arguments like value1: still needs a look. No behaviour changes, so existing tests should pass unchanged.